A newly constructed frame net has no Frame or Base, so reading FrameThickness or the style properties throws until the net has been loaded from XML. A fresh net should behave like a loaded one, with working defaults, and still keep its colour through an XML round trip.

Right now DrawerFrameNet declares Base and Frame as plain auto-properties. Only XML loading or a direct assignment fills them, so FrameThickness, which reads Frame.Thickness, fails on a net made in code, and so does anything that goes through Base. The obvious fix is to give both properties default instances, the same fix the grid class is getting for its Base, Other and Frame. For Frame that is enough. Base is harder. The element's Color attribute is read before the Base element and is stored in Base.FrameNetColor. Once Base has a default instance, the colour lands on that instance, and the deserializer then replaces it with a freshly read FrameNetBase, so the colour would be lost.

To keep the colour, I back Base with a field that starts as a new FrameNetBase. The setter copies FrameNetColor from the current base to the incoming one whenever both are non-null. Assigning null is still allowed and copies nothing. A side effect is that code assigning a Base directly also inherits the previous colour. I also drop the old comments that said Frame must first be deserialized or assigned.

Tests should check that new DrawerFrameNet() reports FrameThickness 0.1 and the default style bits with no setup. They should also check that net XML carrying a Color attribute saves back unchanged, including under a comma-decimal culture.